The managed bindings for the uniMag card reader SDK point at a Java package named MilaRex.MSR, but the library's method signatures refer to classes under IDTech/MSR. As a result, the reader, its ReaderType enum, Common, the SDK tools class and StructConfigParameters cannot find their Java classes when an app runs, so nothing in the SDK can be used. I want every bound class to resolve to the IDTech package, and the C# namespace to read IDTech.MSR.UniMag (and IDTech.MSR.XMLManager) so that it matches. Callers will update their using directives to the new namespace.

Each wrapper class registers itself with Android.Runtime.Register under a Java name, and its class_ref property calls JNIEnv.FindClass with that same name. For UniMagReader, both use "MilaRex/MSR/uniMag/uniMagReader". The nested enum uses "MilaRex/MSR/uniMag/uniMagReader$ReaderType". The same file's JNI signatures say otherwise. The constructor is registered with "(LIDTech/MSR/uniMag/uniMagReaderMsg;Landroid/content/Context;)V", and setSDKToolProxy takes "LIDTech/MSR/uniMag/uniMagReaderToolProxy;". The cached method-ID fields are named id_ctor_LIDTech_... and id_setSDKToolProxy_LIDTech_... as well. So the parameter types live in an IDTech package while the class itself is looked up under MilaRex.

That mismatch is the cause. FindClass under the MilaRex name probably fails at runtime, and so do GetMethodID calls that depend on class_ref. The signatures, which I trust more, say the Java package is IDTech.MSR.uniMag. Common, UniMagSDKTools and StructConfigParameters have the same MilaRex prefix in their Register and FindClass strings, so the whole binding shares this problem.

One option is to fix only the Java-side strings and keep the C# namespace MilaRex.MSR.UniMag. That would spare callers from editing their using directives. The namespace, though, is clearly meant to mirror the Java package, and the Metadata.xml XPath comments refer to it by that package name too. Keeping a managed namespace that names a package that no longer exists would invite the same confusion again. So I am renaming everything together. The namespaces become IDTech.MSR.UniMag, IDTech.MSR.UniMag.UniMagTools and IDTech.MSR.XMLManager. The Register and FindClass strings become IDTech/..., and the XPath comments are updated as well. The comments do nothing at runtime, but they should stay honest. Fully qualified type references such as global::MilaRex.MSR.UniMag.IUniMagReaderMsg in the constructor, and IUniMagReaderToolProxy in SetSDKToolProxy, must follow the rename. Otherwise the project will not compile.

There are a few details to watch. The nested enum keeps its "$ReaderType" suffix, and only the package prefix changes. The tools class sits under "IDTech/MSR/uniMag/UniMagTools/uniMagSDKTools", with a capitalised UniMagTools segment. I am only swapping the prefix there, but I should still check that segment against the real jar, because JNI names are case-sensitive. The JNI signature strings that already say IDTech stay as they are. The lowercase "uniMag" segment in the Java paths stays lowercase, while the C# namespace keeps "UniMag".

Other files need the same treatment. The interface bindings for uniMagReaderMsg and uniMagReaderToolProxy, and anything else declared in the MilaRex namespaces, probably live in other files, and they must move to the new namespace. Any sample or app code with using MilaRex... needs updating. I also want to search the project for any remaining "MilaRex" string, including in Metadata.xml transforms and in the assembly or package settings, which still need a look.

For testing, I want to confirm on a device or emulator that each class_ref resolves to a non-zero handle. That covers UniMagReader, ReaderType, Common, UniMagSDKTools and StructConfigParameters. Constructing a UniMagReader with an IUniMagReaderMsg implementation and a Context should succeed. Calling SetVerboseLoggingEnable and RegisterListen should not throw. Reading Common.CurrentTime should return a value, which checks that a static method on a renamed class works. A compile-time check that no MilaRex identifier remains would guard against a partial rename.